On Mono, the user type dropdown on the user form draws its entries with the wrong text. It shows the items' default string form instead of their display names. Each non-string item should be drawn with the text of its DisplayMember, exactly as a plain list of those names would look, so users can tell the types apart.

The owner-draw path in MyDropDownList renders string items directly. For any other object it calls Convert.ToString(FilterItemOnProperty(item)), relying on the one-argument overload to apply DisplayMember. The comment beside it already says non-string items are drawn from their display member. Under Mono that overload ignores DisplayMember, so the text drawn is probably the object's ToString result and not the named member. I'll call the two-argument overload and pass DisplayMember explicitly. That keeps the existing conversion and Render call and fixes only the property lookup. I'll also update the comment so nobody reverts to the shorter form. String items stay untouched.

A test should pin down the visible outcome rather than the call. It draws each item of comboBox_UserType through OnDrawItem into a bitmap and compares it with the same index in a fresh MyDropDownList. That list gets the same font, size and enabled state and holds the plain strings Resources.UserForm_Admin and Resources.UserForm_CommonUser. The PNG bytes should match at every index.